The analog-input task in the PXIe-69852 driver has several robustness problems across acquisition, retriggering and recording. A raw-data read into a flat buffer can copy past what the temporary 2-D buffer holds. Preview reads can overrun when the sizes differ. Stopping a task doesn't mark it done through the normal path. The second DMA buffer leaks in infinite-retrigger mode. Event dispatch can skip queued waiters. A zero retrigger count ends runs early. Recording into an existing, longer file leaves stale trailing data. Very short double-buffer times can zero the buffer size. All of these should behave correctly.

Several small defects sit in the AI task class, and each one breaks a different path. In the flat Int16 read, I build tempBuf as [buf.Length / Channels.Count, Channels.Count] and then copy buf.Length * sizeof(Int16) bytes. When buf.Length isn't a multiple of the channel count, tempBuf is smaller than buf, so BlockCopy reads past the source. I'll copy based on tempBuf.Length instead. The preview path has the same shape, except tempBuf is sized by samplesPerChannel, so it could be larger or smaller than buf. There I'll copy Math.Min of the two lengths.

In the stop path I currently write `_taskDone = true` directly. The rest of the class goes through the TaskDone property, which probably carries side effects such as signalling waiters. So setting the field bypasses that, and anything blocked on completion may never wake. I'll switch to the property.

The buffer-free logic only frees _readbuffer1 when _enableAIDbfMode is set. The existing comment says the second buffer exists only in double-buffer mode, but infinite retriggering is tracked by `_confgiAI2Buffer`, whose name is oddly spelled but is the flag already in use. So the condition needs that flag too, or the second buffer leaks on every run. Before relying on this I still need to confirm that _confgiAI2Buffer is set exactly when the second buffer is allocated. Otherwise WD_Buffer_Free could be called on an unallocated handle.

The event-dispatch loop dequeues inside a for loop that compares against EventQueue.Count. Every Dequeue shrinks the count, so only about half of the queued events get processed, and the handler likely re-enqueues some of them. I'll capture the count once at the start of the loop. In the retrigger timeout check, a ReTriggerCount of 0 makes the `>= ReTriggerCount` comparison true immediately, so a run meant to retrigger indefinitely would end on its first timeout. I'll require ReTriggerCount > 0 as well. In the double-buffer sizing, _dbfTimes is a truncating cast of _doubleBufferLengthInSecond divided by the record duration. A short double-buffer length gives 0, and multiplying _AIDoubleBuffSize by it destroys the size. I'll only apply the multiplier when it's positive, which leaves the size at one record's worth.

For the continuous-mode configuration, after the check that the buffer is not too small, requestReadSamples is never set for that branch. I'll set it to BufLenInSamples * Channels.Count. I'll compute it in long before the uint cast so the intermediate product doesn't overflow int. Recording opens the file with OpenOrCreate, which keeps an existing file's length, so a shorter recording leaves old bytes at the tail. I'll use FileMode.Create so the file is truncated. That matters even more because of FILE_FLAG_NO_BUFFERING, since writes there are sector-aligned.

Tests should cover several cases. The flat raw read should work when buf.Length isn't divisible by the channel count. A preview read should work with mismatched sizes. Repeated start/stop with infinite retrigger should not leak buffers. Several queued events should all fire in one dispatch. A run with ReTriggerCount 0 should survive a timeout. Re-recording a shorter file over a longer one should leave the exact size. A tiny double-buffer time should keep a nonzero buffer size. Continuous mode should request the full buffer.